The FacilityModel writers for task-log expressions, save histories and change descriptions are private. That keeps other code in the assembly, such as a separate save path or tests, from emitting these project sections on their own. They should be callable from inside the assembly, with unchanged output.

FacilityModel has several private writers. WriteTaskLogExpressionsElement leaves out the whole element when no expressions are active. WriteSaveHistories sets up a HistoryWriter with the XmlWriter and an XmlWriteContext. WriteChangeDescriptions, in another part of the partial class, writes purpose-to-expression choices by name and also omits its wrapper when there are none. Because they are private, only the class's own save routine can call them, and other code in the assembly that needs these sections is stuck.

I am changing private to internal and not moving the writers into a separate serializer or adding a public API. The class is already internal, so nothing leaks outside the assembly. The method bodies do not change, so the output must stay the same. The callers that motivate this are elsewhere and still need a look. A test should check that each writer, called directly, still omits its element when empty and round-trips through the existing readers. Change descriptions need particular care because they resolve expressions by name.